The notify-UI command for refreshing track changes is misspelled "TackChangesRefresh" in the command enum, so it shows up that way in host event logs and test expectations. It should be spelled "TrackChangesRefresh" everywhere it is referenced. The framework code that raises the CONNECT client and track-changes refreshes should use named commands instead of the bare numbers 11 and 12, so readers know which refresh is being sent.

The NotifyUICmdId enum in the AutoCAD layer has a member misspelled TackChangesRefresh, next to CONNECTClientRefresh. On the framework side, InitilizeCONNECTClientVisually and RefreshTrackChangesVisually call FrameworkUIEvents.OnNotifyUI with the literals 11 and 12. Nothing ties those numbers to the enum except their position. The host test logs OnNotifyUI calls by enum name, which is why the expected strings include "OnNotifyUI CONNECTClientRefresh" and "OnNotifyUI TackChangesRefresh". I plan to rename the member to TrackChangesRefresh and have both framework methods cast the enum members to int in place of the literals. Adding a second, correctly spelled alias would keep the typo alive in logs.

The rename keeps the member in the same position, so its underlying value is unchanged. Any caller that passes the numeric value still works. Anything that matches the member by its name, such as this test's expected call list, has to change. In this test the list becomes "OnNotifyUI TrackChangesRefresh", and the neighbouring entries stay as they are. I still need to search the project for other uses of the old name. The test then checks that the scenario-changed notification posts a window message.